The inventory sometimes counts as populated too early. When the topology cache reports it is populated, the root node can exist but still lack its properties, because the topology's updates run on another thread. Callers waiting for population then see an incomplete tree. An asynchronous node request whose nodes are already in the secondary cache can also hang: its notifier never fires, so the caller waits forever. The `IsViewManagerUsed` check can throw a null reference before the retriever exists. Population should be reported only once data is really there, and async requests should complete from cached nodes.

Population is reported along two paths today. OnFirstInventoryChange runs on the first inventory change, unhooks itself and calls OnPopulated. OnTopologyCachePopulated calls OnPopulated whenever mWaitForTopology is set. The topology path does not check whether any inventory change has been applied yet. Because topology updates arrive on a different thread, it can fire while the root is present but its properties are still empty. The fix is to record that the first change has been seen. OnTopologyCachePopulated then only counts once that has happened. The flag is written on one thread and read on another, so I'm making it a volatile bool. I reset it to false just before OnFirstInventoryChange is subscribed, so a re-initialisation starts clean.

This way OnPopulated still always follows a real first change, even when the topology signal comes first. Whether OnPopulated copes with being called twice, once from each path, probably needs a look, but that behaviour isn't new.

The hang in the async GetNodes path has a simple cause. After it queues a PendingNodesRequest, it asks mSecondaryCache for the missing entities. Any hits are passed to request.MarkNodesAsAvailable directly, and the comment says the notifier is deliberately not fired there. If the cache already had everything, nothing arrives later to complete the request. I'm routing those nodes through ProcessPendingGetNodeNotifications, the same path primary updates and secondary-cache callbacks use. That should mark the nodes, fire the notifier when the request is complete, and remove it from _pendingNodeRequests. I should confirm that this handles a request that is already complete and can't double-fire. I'll also rewrite the comment to match.

IsViewManagerUsed dereferences mInventoryRetriever without checking it, so I'm adding a null guard that returns false.

Tests should cover three things. First, a topology-populated signal before any inventory change does not report population, and a later first change does. Second, an async GetNodes request that the secondary cache fully satisfies calls its notifier exactly once. Third, IsViewManagerUsed returns false instead of throwing when no retriever exists.